The database layer no longer compiles against the current constants. The record-access authorization code in this file still uses an old member name for the default-access setting, and it imports an add-on namespace it does not need. Sibling database files have the same kind of drift in their access, index, operator and journal names. I want this file, and its siblings, to build against the current names. The row-level access checks must keep working as they do now: records are filtered or allowed according to the database's default access setting.

This file builds the per-record authorization SQL in two places. One is a clause appended to searches. It uses "not in" or "in" against the _record_access table, with a rights comparison of "> 0" or "= 0". The other is a direct lookup for one priref that returns whether access is granted. Both places branch on databaseInfo.AuthorizationDefaultAccess == AccessType.ALLOW. That member is probably no longer defined on AccessType. The sibling search generator now compares against AccessType.Full where it used AccessType.All, so Full is the name I should use here for the allowing default.

The fix is to switch all four comparisons to AccessType.Full. I am not going to invert or reinterpret the logic. The sign choice, the " not " insertion and the scalar != null versus scalar == null return all stay tied to the same condition. The unused using for Pelnemex.AddOn.FormatString goes as well. That namespace is probably gone or moved, since the sibling engine file drops it too. I will not touch the rest of the file.

Other files need the same treatment, and that is outside this file. One sibling currently compares AccessType.ReadAccess; it should become AccessType.Read. Other renames are IndexType.AlphaNumeric, JournalType.None, SearchOperator.NotEquals, To and From, Method.Sort, and the IndexErrorType values MissingIndexValue, GeneralError and ExtraIndexValue.

The edge cases are the two default-access modes. When the default allows access, a role row with rights > 0 should be required for the record to pass. Otherwise, a row with rights = 0 should exclude it. Tests should cover both modes for the search clause and for the single-record check. A test should also confirm that the method returns true when there are no roles or no authorization, as it did before.